The test for a toll the heroes cannot afford, with a speaker who has no words, depends on a "Toll Bridge" story it never sets up. It should build that story itself: an outlaw at a camp, empty speech, a paid-toll choice and sail ways. That way it no longer breaks when shared story content changes, and it still proves the unaffordable way is hidden.

Right now the test goes straight to landing at "Toll Bridge" and expects the outlaw's line "An outlaw blocks the rope bridge and folds his arms." So it relies on story data defined somewhere else, probably in shared content or an earlier setup. If that data is edited, the test fails for reasons unrelated to the toll rule. I'll make it self-contained, the way other tests here probably work. It runs "scene 04Game", takes the single story folder under Documents, and writes a story using the Story helper. The story has a "Cross the bridge" dialogue that leads to a "Pay the toll" trade rewarding Pay_Frag_L, plus sail choices. Instead of a new helper parameter, I'll patch the helper's default description. It becomes Setting "Camp" with Inhabitant "Outlaw", and a newline and an empty {...} speech marker follow the text. That empty marker is the wordless speaker the comment describes.

After the write I wait for the save, restart, start a new run, and wait 3 seconds so loading is over. The expected story text becomes the helper's "A lonely keeper waves from the rocks." One weak point: if the helper's default text changes, the Replace does nothing and the failure is confusing. Single() also assumes exactly one story folder. The test should still pin one enemy and no "Cross the bridge" choice, since 20 fragments are needed and the heroes hold 10.